Two problems in the free-shape button's appearance handling. First, the "default button" appearance properties (image, font, fore color, back color) don't keep their own values: setting any of them seems to change the control's ordinary look too, and the designer's serialize/reset behaviour follows the wrong slot. Second, animated state images (such as GIFs) don't play properly: after the image is first shown, later repaints don't move it to the next frame. Each default-button property should affect only the default-button state, and animated images should keep animating. The same animation problem affects the sibling controls and should be fixed there too.

The control keeps per-state appearance in arrays (`bmps`, `fonts`, `foreColors`, `backColors`) indexed by casting a `State` value to int. The `DefaultButton*` properties read and write `State.Default` instead of `State.DefaultButton`. The same wrong index appears in `ShouldSerializeDefaultButtonForeColor`/`ResetDefaultButtonForeColor` and in their back-color counterparts. So assigning `DefaultButtonImage` overwrites the entry for the `Default` state, probably the normal look, and calls `SetRegions()` on that data. The `DefaultButton` slot is never filled. The fix is to index with `State.DefaultButton` everywhere these properties touch the arrays. It is the same one-word change in every getter, setter, and in the ShouldSerialize/Reset pairs, so the designer reads and clears the same slot the property writes.

For animation, the paint path assigns `currentBmp` and, when `ImageAnimator.CanAnimate` is true, registers `OnFrameChanged` with `ImageAnimator.Animate` and calls `ImageAnimator.UpdateFrames()`. All of that sits inside the block that runs when a new bitmap is taken. That block probably runs only when the state bitmap changes. `UpdateFrames` is what advances an animated image to its current frame before drawing. Calling it only once, at registration, means later paints triggered by `OnFrameChanged` draw a stale frame.

I considered calling `UpdateFrames` from `OnFrameChanged` instead. But the usual pattern is to call it in the paint routine, right before drawing the image, and that keeps the frame update next to the draw it feeds. So I'm moving the call out of the conditional so it runs on every pass through this part of painting. Registration via `Animate` stays guarded, so handlers aren't added over and over. The parameterless `UpdateFrames` works on images registered for animation. With a static bitmap or no bitmap, it should probably have nothing to advance and be harmless, though that's worth a quick check.

The same guarded `UpdateFrames` call sits in the sibling controls' paint code, including `FreeShapeRadioButton` and the other variants in this namespace. I'll apply the same move in each so they behave the same. I should also check whether those siblings index their default-button properties with `State.Default`. If they do, they need the same correction, but I won't assume it.

Tests should pin down the following:
- Setting `DefaultButtonImage`, `DefaultButtonFont`, `DefaultButtonForeColor` or `DefaultButtonBackColor` leaves the corresponding normal-state property unchanged, and the getter returns the value just set.
- `ShouldSerializeDefaultButtonForeColor` is false until that color is set, and `ResetDefaultButtonForeColor` clears only that color. The back-color pair behaves the same way.
- For animation, with an animated bitmap assigned, repeated paints should show the frame advancing, probably by checking the active frame or pixels across repaints.